The Info() methods across the operation classes assign their descriptor string to a local variable and then immediately return it. Some also leave trailing whitespace behind. It is noise that makes these methods harder to read. Each Info() should return its descriptor directly, and the text it returns must stay exactly the same.

Right now Info() in this column-descriptor class concatenates the mirorel:info XML into a local named info and then returns it on the next line. The closing literal also has trailing spaces after the semicolon. The local does no work: it isn't inspected, logged or changed before the return. The feed query class follows the same pattern, so this is a consistency cleanup across several operations rather than a behaviour fix. I'm going to return the concatenation expression directly and drop the trailing whitespace. I'm deliberately not rewriting the string itself.

The content has to stay byte-for-byte identical. That includes the CacheConnection.ConnectionObjectOption interpolation and the oddly unquoted name attributes such as name=query:table. Callers may parse or compare this text, so fixing the markup belongs in a separate change. A test should pin down that Info() output is unchanged for each touched class, ideally by comparing it against the current strings.